Each engine test class (menus, misc jobs, battles, social) carries its own copy of helpers for typing a command at the Player and letting frames run. The copies differ in small ways, and some throw away what the Player answers. Tests should share one way of issuing commands, and what the Player replies should stay available for failure messages.

In MenuTests there is a private StringWriter `output` and two private helpers. `Do` sends a command through StandIn.Player.Command and then calls Engine.Settle. `Play` sends each command and runs the engine for one second between them. MiscJobsTests has the same `Do`. BattleTests has its own `play` that writes to TextWriter.Null, and SocialTests has a `Tap` that also writes to TextWriter.Null. So the replies are sometimes kept and sometimes dropped, and every class repeats the same loop. I am moving `Do` and `Play` into SeedWorld, which every test already uses for Stop. They write to one shared `Said` writer that Start clears, so each test begins with an empty log.

With `using static SeedWorld`, MenuTests can keep its calls to `Do` and `Play` as they are. I only need to delete the field and the two private methods. MiscJobsTests needs the same cleanup. Its assertion message changes from `output` to `SeedWorld.Said`. The writer is shared static state, so this only works because these classes sit in the "engine" collection and probably do not run in parallel. It is worth checking that every test clears it by calling Start, rather than only through a helper such as ReachHexWorld. Existing menu tests should pass unchanged, since the timing of Do and Play stays the same.